Popups across the game are opened by passing bare integers such as 8, 10, 11, 14, 15 and 17 to PopupController's open methods. A reader cannot tell which popup a call opens, and a renumbering or typo would go unnoticed. Every call site should say which popup it means by name, while behaviour stays exactly the same.

In UnitController, the two places that end a wave call OpenOnePopupNoButton with a literal 8. One is when the last small enemy dies, where NumberUnitSmallKill is incremented. The other is when the enemy list empties while no enemies are still being created. Both open the result window, but only the number says so. The same 8 appears in EnemyController, UnitOntrigger and BossController. Other magic numbers, 7, 10, 11, 14, 15 and 17, are scattered through the pet, room, unit-die, ending, result, unit-friend, continue-unit and boss controllers. I will refer to popups through PopupController.TYPE_POPUP members, cast to int, so each call names its target.

I'll keep the int parameter and cast at the call site rather than change OpenOnePopupNoButton's signature to take the enum. Changing the signature would touch every overload and caller at once. I still need to check that TYPE_POPUP.ResultPopup equals 8, and likewise for the other members, because a wrong value would quietly open a different popup. All other arguments stay untouched. A test can pin down that each enum value matches its old literal. It can also confirm that killing the final enemy still opens the result popup.